When the Dify chat endpoint answers with an error status such as 401 for a bad key, the service does not raise a clear HTTP error. Callers should get an exception carrying the status code, so auth and server failures are visible and can be handled instead of being misread as answers.

Right now DifyIntegrationService builds its request with AllowAnyHttpStatus, so Flurl hands back any response, error bodies included. The code then reads that body as if it were a chat answer. The ChatGpt service has the same setup. There, a comment admits that an error body reaches the parsing step, where the missing choices field makes the dynamic access throw a confusing error. That is the cause: we explicitly opt out of Flurl's normal behaviour of throwing on non-success statuses.

Rather than inspect the status by hand after each call, I'll remove AllowAnyHttpStatus from BuildClientRequest in both services. Flurl will then throw FlurlHttpException on its own. The now-false comment in the ChatGpt service should go too. The ChatGpt call runs inside a retry policy, so how that policy treats the new exception probably needs a look. The test fakes a 401 JSON error with HttpTest, calls SendQuestion, and asserts that a FlurlHttpException is thrown with StatusCode 401.